Variable names across the SQL Server compare code are terse and inconsistent. There are single letters like `o` and `l`, and an alias called `DataTypeInfo` that actually names a divisor type. Rename them so each name says what it holds. This makes the pairing and naming code easier to read and review, and behaviour must stay exactly the same.

In `GenerateName`, the model object fetched with `m_model.GetObject(item)` sits in a local named `o`. Its search levels are then localized and passed through `m_convertMethod`. The one-letter name tells a reader nothing. The same cleanup runs through the neighbouring compare files: `l` becomes `pairs`, `sourceKeyController` becomes `sourceKey`, and the `DataTypeInfo` alias becomes `Divisor`. That alias is misleading, because the type is a `TwoPartDivisor` and not type info.

Here I only rename `o` to `obj`. I keep the fully spelled-out `MultiPairModelObject<TwoPartDivisor<...>>` type. I could switch to `var` or add the `Divisor` alias to this file, but that is a larger edit than a plain rename, so I leave it. Nothing changes in logic, and the comment that every tree item maps to a model object still holds. No new test is needed. The existing name-generation tests should pass unchanged, and a build would confirm that every reference was updated.